This class no longer lines up with the error codes that the shared web request result exposes. Its success check and its POST, PUT and GET logging each refer to error-code names that the rest of the code base no longer uses. The class should test web request outcomes against the same success and failure codes as the other request classes. It matters because the project probably does not build until these references resolve. It also matters because success and failure have to be judged the same way everywhere. The behaviour must not change: only a non-success code fails the overall call, and only the error code is logged as an error.

Right now this class checks `m_eErrorCode` against `cWebRequest.cWebRequestResult.eNumErrorCodes.ecNone` in one place and `ecError` in three. The first is the overall success test, which clears `bError` and `szErrorVal`. The other three are in the POST, PUT and GET helpers, which pick between an "ERROR:" and an "OK:" log line. Other request classes use yet other names for the same ideas, such as `eNone`, `eRequest`, `Error`, `Failed` and `Success`. That suggests the enum has been settled on one naming, probably `eNoError` and `eError`, so the old references here no longer compile. I should confirm the enum definition itself before relying on that.

The fix is to point each reference at the agreed member. Success becomes `eNoError` and failure becomes `eError`. I keep each comparison's shape exactly as it is. The overall check stays "equals success, otherwise fail". The helpers stay "equals error, otherwise log OK". The comment above the success check explains this asymmetry: any code other than success counts as failure, but the helpers only log the error code as an error. If the enum still has other members, a result with one of them is treated as a failure by the overall check but logged as "OK" by a helper. That is existing behaviour, and this rename is not the place to change it. That comment still spells the old names `ecNone` and `ecError`, so I should reword it so it does not point readers at members that no longer exist.

Every other class that tests `eNumErrorCodes` has to move to the same two names, or the build still fails somewhere. I should search the whole solution for leftover old spellings. Tests should pin down three things. A result carrying the success code leaves `bError` False with an empty error string. A result carrying the error code produces the "POST ERROR:", "PUT ERROR:" or "GET ERROR:" log line. A non-error result produces the matching "OK:" line.